The header-reading code gives variables names that say the wrong thing. The byte buffers for the product subname and the file type are called "expected…bytes", but they hold what was actually read from the stream. The value they are checked against is the separate "expected" string. In the code that builds the public XML header, the variable for the document's root element has an unclear name, pub_m_srt. These names make it easy to misread which value is being validated. Rename them so each name says what it holds, with no change in behaviour.

In the header parser, each field follows the same pattern. A string such as ExpectedProductSubname (from YearContext) or ExpectedFileType (from TrybContext) is the reference value. A byte array sized to that string's ASCII byte count plus one is filled from fs. The code checks that the last byte is zero, decodes the bytes before the terminator into ProductSubname or FileType, and compares the result with the expected string. On any failure it closes fs and bails out. The buffers are named ExpectedProductSubnameBytes and ExpectedFileTypeBytes. That suggests they hold the encoding of the expected value, when they hold whatever came off disk. Someone reading the CompareTo lines could easily think an "expected" value is being compared with another "expected" value.

So the fix is naming only. The buffers become ProductSubnameBytes and FileTypeBytes, which pairs each with the decoded value it produces. The Expected* strings keep their names, because they really are the reference values. The expected string is still what sets the buffer length, and that is correct: the parser reads exactly as many bytes as a matching value would take, plus one for the terminator. A different idea would be to read up to a null byte and drop the size link to the expected value. That would change which files get accepted and how much of the stream is consumed, so it belongs in a separate change, if anywhere.

In the public header builder, pub_m_srt holds PublicHeader.DocumentElement. The Product, Motor, Script and (when IsPasswordProtected) Data elements are appended to it. I can't tell what "m_srt" is meant to stand for, so pub_root is the plain choice: it is the root of the public header document. The tm_el, tm_el1 and tm_at temporaries are vague too. But they are reused across many short blocks, and renaming them would spread the edit without making any single line clearer, so I am leaving them.

The edge cases are about scope and completeness rather than logic. Before renaming, I need to confirm that nothing named ProductSubnameBytes, FileTypeBytes or pub_root already exists in the enclosing methods or as a member of the class. A collision with a member would quietly change which variable is assigned. I also need to update every use: the Read call and its length comparison, the terminator check, the GetString call, and the line that nulls the buffer afterwards. For pub_root, that means every AppendChild call, including the one inside the password branch. A missed use should just fail to compile, but I still want a search that finds no leftover old names. The loose indentation around the file-type checks can stay as it is.

This fits the local renames going on nearby, such as tmp becoming dane_rozliczenia, query_osoby becoming query_firmy and scr becoming secondsStr. Nothing outside these methods should need to change, since all the renamed identifiers are locals. Still, I will check that no reflection, debug output or comments mention the old names.

Tests should pin down behaviour, not names. One case reads a well-formed file whose subname and file type match and checks that both values come out unchanged. Others cover a truncated stream at each field, a buffer whose last byte is not zero, and a value of the right length that does not match. Each should take the same failure path as before. On the write side, the generated public header should still contain Product with FullName and Version, Motor and Script with their Version attributes, and Data with Password="true" only when a password is given.